In drink steps, nothing appears at the dessert anchor when the step names no dessert, even if it names a bowl, such as a glass. In that case the step's bowl should be shown at the dessert anchor, so these drink steps display their vessel.

Today OnStepViewLoaded in DrinkStepView asks the step for RecipeStepDessert with an empty-string fallback. It then hands that id to RecipeManager.GetRecipeItem and registers the result at m_DessertAnchor. When a drink step names only a bowl, the lookup runs with an empty id. Probably nothing comes back, so the anchor stays empty.

RecipeStepDessert already takes a default value, so the simplest fix is to pass m_RecipeStep.RecipeStepBowl() as that fallback instead of string.Empty. The dessert still wins when present, and the bowl is used otherwise. This avoids adding a separate bowl field or a second RegisterRecipeItem path. I also need to update the summary comment. One edge case still needs a look: a step that names neither a dessert nor a bowl. It depends on what RecipeStepBowl returns there and whether RegisterRecipeItem tolerates a null item. A test should load a drink step that has a bowl and no dessert, and check that the bowl's recipe item is parented at the dessert anchor.